The S-record to binary conversion code is hard to read because of two unclear local names. The variable that holds the address width of an S1, S2 or S3 record (2, 3 or 4 bytes) reads as if it were some kind of filter. The flag that records whether the scan has entered the requested address range has a name that says nothing. One scanning routine also calls that flag something different from the other. The names should describe what the values mean, and both routines should use the same name for the same idea. Conversion output must not change.

There are two loops over the S-record file. The first finds BotAddrInUserApp, the address just past the last data byte that falls in the top..bottom window. The second decodes records into the output through DecodeDataRecord. Both switch on the first two characters of the line. They set `dfilter` to 2, 3 or 4 for S1, S2 and S3, and use it for two things. It sets how many hex characters of address to read at offset 4. In the first loop it is also subtracted from the count byte, together with the checksum byte, to get the number of data bytes. So the value is the address size in bytes, and `dfilter` hides that. `addrsize` says it directly.

The flag in the first loop, `sFlg`, is set the first time a record's address lands in range. The loop breaks once a later record falls outside the window after that. The second loop already tracks the same idea under `isDataOut`. Renaming `sFlg` to `isDataOut` gives both routines one name for one concept. That makes the early-exit logic easier to compare. Before renaming I need to confirm the first method has no other local called `isDataOut`. The compiler would catch a clash anyway.

I am keeping this to a pure rename. I could fold the three nearly identical S1/S2/S3 branches in the second loop into one lookup of address size followed by shared code. That would change control flow in a conversion routine, though, and it deserves its own review. The range checks also differ between the two loops. The first accepts tmpAddr up to and including bottom. The second rejects tmpAddr >= bottom. That difference needs a separate look rather than being mixed into a naming cleanup. Every comparison, offset and arithmetic expression stays exactly as it is. Only identifiers change.

DecodeDataRecord receives the address size as its second argument. Its own parameter is probably still named in the old style, so I should check it and rename it to match. Nothing public changes, because these are locals and a private call. The same spirit of cleanup applies to the misspellings in the loader form (m_BandRate, _fotterIndex, _caputureCmd), which are being corrected alongside.

A test should confirm the rename changed no behaviour. It should convert sample files containing S1, S2 and S3 records and compare the binary output byte for byte against output produced before the rename. That covers windows that start mid-file, end mid-file, and span the whole file. It should also check BotAddrInUserApp for a record whose data ends exactly at bottom, and the early break when records leave the window after entering it.